We need a test showing that the file-system module's daily file-exception sync reports the last two days of file errors to the cloud, keyed by each file's cloud id. Writing that test today means copying the database-reset boilerplate from FileSystemEntryFiltererTests and its private helper for building file rows. Database setup should be shared so each new agent test doesn't repeat it.

Right now the FileSystemEntryFiltererTests constructor resolves DefaultDbContext and creates the directory of PhysicalDatabaseFilePath. It then calls EnsureDeleted and EnsureCreated, adds the seed File rows and saves. Its Entry helper, which builds a File from a path and length, is private. The new file-exception sync test needs the same steps, but it seeds File rows together with FileExceptionHistory rows that point at them. Copying the block would leave two versions to drift apart. So I'm moving the steps into AgentContainer as ResetDatabase(container, params object[] rows), since that class already builds the container and holds the shared WaitUntilAsync helper. Taking object[] lets AddRange accept mixed entity types in one call. That matters here because the error rows hold references to the File instances and should be saved together with them.

In this file, the constructor becomes a single ResetDatabase call with the same five entries, so the filterer tests should behave as before. Entry becomes internal so the sync test can build its files the same way without a second builder. Both classes share one physical database file, so they probably need to stay in the same "agent database" collection to avoid racing each other. I still need to check that the filterer class is in that collection. The new test should pin that only the two recent errors on the file with cloud id 77 are reported and the three-day-old one is not. It should also pin the totals: retried count 2, file count 1.